The file manager page breaks when a folder or file name contains a quote. After I create a folder such as "Tom's" and then work inside it, the script the page writes out to show the current folder and file stops running partway. The current folder no longer shows, the hidden current-folder field is not filled in, and the tree is not refreshed. The same thing happens when the `job` value in the address contains a quote. Any name that a user can type should come back into the page intact, and the page's script should keep working.

The page writes its client script by joining string pieces. The folder in `strDIR`, the file in `strFILE` and the `job` query value are placed raw inside single-quoted JavaScript literals. Those literals feed `innerHTML` for `dirnow` and `filenow`, the `value` of `dirnowvar` and `filenowvar`, the `joberror` and `parent.joberror` calls, and the `escape('…/')` calls passed to `jobfinish` and `RefreshNode`. A name such as `Tom's` closes the literal early. The rest of the line becomes a syntax error, so the whole block fails. A backslash or a line break in a name would also corrupt the literal.

The fix is to encode each value for the context it lands in. I use `HttpUtility.JavaScriptStringEncode` so the value always stays one string literal. For the two `innerHTML` targets I first apply `HttpUtility.HtmlEncode` and then JavaScript-encode the result. The order matters. JavaScript first turns the literal back into the HTML-encoded text, and then `innerHTML` parses that text and shows the name as plain characters. If a name contains `<` or `&`, it is displayed as written and not read as markup. The `.value` assignments get only JavaScript encoding, because the field must hold the real path. That path is posted back and used for the next file operation.

I could strip or reject quotes in names, or escape only the apostrophe by hand. Both are worse. Apostrophes are valid in folder names, and a hand-rolled escape would miss backslashes, line breaks and other characters that end a literal. Using the framework encoder covers all of them in one consistent way.

For `jobfinish` and `RefreshNode`, the value reaches `escape()` at run time. After JavaScript encoding, the runtime string equals the raw path, so `escape` produces the same id as before for ordinary names. Whether the tree's node ids are built from the raw path still needs a look. The `job` value is wrapped in quotes only when it is non-empty, and I leave that condition as it is. The two `joberror` blocks repeat the same code, so both need the same change. The apostrophe comes out as `\u0027`, which is probably what an assertion should look for. The encoder probably also escapes `<` and `>` inside the inline script, but I would confirm that before relying on it.

The test should create a folder named `Tom's`, then post from inside it, for example by creating a file there. It should check that the page contains `document.getElementById('dirnowvar').value = '…/Tom\u0027s';`, which shows the name survived as one literal. A second check should post with `job=Tom's` and expect `joberror('Tom\u0027s')` in the response. The existing file manager assertions for ordinary names should keep passing unchanged.